The equipment form's tipo-de-talão grid still codes against the old PRInfraStr list control and utilities. Sibling forms such as FrmLocalizarTipoTalao, FrmLoteAITSelecao and FrmLocalizarTipoHistorico are being moved to the JalsaRia grid and helpers. Bring this form's grid code onto the same component so it builds and behaves like the others. New, Details, Edit and Delete must keep their enabled, hidden and permission behaviour. Paging through "Mais" must still add the next 50 rows and turn the footer button off when there are no more.

Today FrmEquiptoTem wires dtgTipoTalao through the PRInfraStr API. HabilitaItensMenuLista is handled with a sender/EventArgs signature. Clicks come through ItemMenuClicado, and e.sToolName is matched against "mnuPRLObjNovo", "mnuPRLObjDetalhes", "mnuPRLObjEditar", "mnuPRLObjExcluir" and "mnuPRLObjMais". Items are reached with getItemMenu, permissions use Transacao, and the list uses ListClear, AddElemento(lista), AjustaTamanhoColunas and BotaoRodapeEnabled. FunGen comes from PRInfraStr.Util. The grid is moving to the JalsaRia component, and none of these names match its API. The other forms are already being moved the same way, so this one has to follow or it won't compile against the new control.

The event signatures are the main change. The new control's events carry their data as ByRef parameters, not EventArgs. The menu handler becomes a Handles on dtgTipoTalao.MenuClick that takes ByRef sToolName As String, and the Select Case switches on that directly. HabilitaItensMenuLista takes no arguments. In FrmLocalizarTipoTalao the OK event already follows this pattern with ByRef bCancelaUnloadAutomatico, which tells me the control's whole event set is shaped this way. Keeping a compatibility shim around the old EventArgs is possible, but the other forms don't do that, so I'll use the control's native signatures.

Tool names change too. The standard items become btnNovo, btnDetalhes, btnEditar and btnExcluir. The "Mais" footer click arrives as btnRodape, so that case maps to LocalizarTipoTalao(True). FrmLoteAITSelecao keeps its custom mnuPRLObj* names and renames only the standard ones. This form has only standard items, so every string changes. Each string must change everywhere at once: the enable logic, the click dispatch, the Consulta-mode hiding and the SetaPermissao block. A miss in any of those probably fails at runtime on a missing item, not at compile time. Permissions switch to JalsaRia.CPermTrans with the same system, transaction "TEM-TPT-EQP-CS" and action letters I/C/A/E. The import of PRInfraStr.Util.FunGen becomes JalsaRia.CFunGen.

For the list, ListClear becomes LimpaLista, AjustaTamanhoColunas becomes AjustaColunas, and BotaoRodapeEnabled becomes BotaoRodapeEnable. AddElemento gets a second argument, True, as FrmLocalizarTipoHistorico does. My reading is that this appends rather than replaces, which is what paging needs, but the control's definition should confirm it. The paging logic itself stays as it is. A non-Mais load clears the grid and sets miContinuacao to 1. After each non-empty page miContinuacao grows by miQtdReg (50). The footer stays enabled only when exactly miQtdReg rows came back, and it is disabled when the list is empty or the result is missing.

One edge case is carried over: when the total is an exact multiple of 50, the user still needs one extra click that returns an empty page before the footer turns off. Also, editing or adding reloads with False, which drops any rows fetched via Mais. Both are existing behaviour; the component switch shouldn't change them. I also want to check that Consulta mode still hides New, Edit and Delete under the new names, and that Details still only opens the form without a reload.

Tests should cover several points. With nothing selected only New is enabled; with a row selected all four are enabled. Each btn* click routes to the correct FrmAssociarTipoTalao mode, and btnRodape appends the next page instead of replacing it. A 50-row page leaves the footer enabled, and a shorter or empty one disables it. In Consulta mode only Details is visible. Permission checks still honour the four action letters of TEM-TPT-EQP-CS.